The battle-run test checks resupply with a one-off snapshot after 60 ticks: the depot is below its maximum and the guns are within one shot of full. This passes even when refilling does not happen. The test should prove that guns that have fired get refilled and that the depot pays for it.

At the moment, after North takes the landing and the station, the test finds the North artillery unit. It asserts that depot.CurrentSupplyCost is below MaxSupplyCost. It also asserts that guns.ammunitionCurrentCost is greater than the total minus one fire cost. Both can be true without any resupply. The depot may have been spent on something else, and guns that never fired still pass the ammunition check. So the test does not actually pin down that the depot refills the guns.

I want to show cause and effect in order. First I run until the guns are below their total, with a limit of 100 ticks, and assert that they fired. Then I record the depot's supply at that moment and run until the guns are exactly full again, with a limit of 20 ticks. Then I assert equality and that the depot's supply has dropped below the recorded value. The exact float equality depends on resupply probably clamping at ammunitionTotalCost, which is worth checking. The existing assertion that the log contains no exception stays.